Many test classes build DXF drawings by hand. Each one writes the file into the shared work folder and adds the end-of-file marker itself, so the same boilerplate is copied everywhere. Drawing files should be written in one place, so every test produces the same well-formed file and none can forget the terminator.

Here, `Drawing(name, blocks, entities)` wraps the block and entity text in BLOCKS and ENTITIES sections. It combines `Acad.Work` with the name, writes the text with "0\nEOF\n" appended, and returns the path. The PrideRa `Dxf` helper, the LanleVel test and the blockTools, dictionaryTools and layerTools `Drawing` helpers all repeat those same three steps. Each adds its own EOF marker and trailing newline. That copying is how one of them could end up with a broken file.

I'm adding `Acad.Drawing(name, params string[] parts)`. It joins the parts with newlines, appends the EOF record, writes the result under `Acad.Work`, and returns the path. Every caller then stops at "0\nENDSEC" and leaves the ending to the helper. Here the section wrapping stays local and only the file handling goes. The `blocks` and `entities` strings still supply their own trailing newlines before the ENDSEC records. The existing drawing tests are the check: their files should still load and behave as before.